When a TK channel does not support float PID, reading a TU module's parameters only fetches a short block of registers from the module's base address (4365, 8461, and so on). Fields stored past that block are never read, so they stay unpopulated or stale. The read should cover the full parameter block for every module ID, 0 through 7, so all values are filled correctly.

In the non-float-PID branch, the code picks a start register from CurTUModuleID and calls Parse03Header with a count of 5. The start addresses are spaced 4096 apart, from 4365 for module 0 up to 33037 for module 7. If Ret is false it sets LastErrorMsg from MsgList[149]. The reply bytes in getData are then wrapped in a MemoryStream and parsed. A count of 5 is too small for what the parser needs: the parameter block it decodes probably spans 14 registers. I'll raise the count to 14 in all eight calls and leave the addresses alone, since the layout is the same for each module and only the offset changes. Folding the branches into one computed call (base plus ID times 4096) is tempting, but I'll keep the edit minimal.

The parsing code after the MemoryStream, and whatever the other files do with the new fields, still needs checking. It must read exactly 14 registers' worth of data and not run past the buffer. I also need to confirm the device accepts 14 registers from those addresses without an exception reply. A test should check that each module ID sends a request for 14 registers at the right address, and that the later fields decode from a 14-register reply.